The edit-state flag on data objects carries different member names in each data-object version and converter. The same states are spelled eCreate, Create, ADD or New_Entry depending on where you look. The enum is moving to one shared set of names across versions. The track converter must keep selecting the same records it selects today, and it must build against the new names.

Right now CTrack walks the target collection from intStartIndex and collects the index of every item flagged eCreate or eUpdate. It then loops over the V20 track collection. Each source track flagged eCreate, eUpdate or eConfirm is converted into the existing V23 object at the next collected index, so the item keeps its place. Once the enum members are renamed, none of those old names exist, and this file will not compile. CUser, CCommon and the V20/V23 flag converters need the same treatment.

The mapping I'm applying is eCreate to Appended, eUpdate to Modified and eConfirm to Registered. The qualifying sets stay exactly as they are: two states for slot collection and three for source selection. I could add old-name aliases to the enum instead, but that leaves two names per state and keeps the confusion alive, so I'm renaming outright. I still need to confirm that the numeric values behind each renamed member did not shift. A test should pin down that the same source tracks land in the same target slots as before.